The devices configuration panel's availability contract cannot say whether testing the selected device, stopping that test, removing a host from the domain, cancelling a host's addition, adding an undiscovered host, or the add-to-domain button are allowed. The older devices tab's view tuners set these, so the contract needs to carry them.

The command-availability parameter object in this namespace covers creating SMS, email and audio notifiers, but nothing about device testing or domain membership. The ViewTuner classes under the older devices tab already assign AddToDomainButton and IsHostDeletableFromDomain in their object initializers, and their permission checks are moving to CheckFeatureAccessForMainDomain with FeatureAccessDomainManagingOps. They need these properties on the contract type to compile against it. I am adding six plain auto-properties of type bool with no logic, so anything that never sets them reads false. I keep the name AddToDomainButton as it is, even though it does not follow the Is...Enabled pattern, because the tuners already assign it by that name.

Other parts move along with this. The view interface gains UpdateControlsAvailability and a SpeakerControl. The tuners now pass Descriptor to the property grid and set host notifications through HostControl. A test should check that each tuner sets the domain flags from the permission check, and that the view's buttons follow those flags.